The test setup copies shipped add-in files from a sibling project folder that is still addressed by its old numbered name, "002_GalraTix". That folder now goes by "GalraTix", so the copies fail and the G1 tests break before running. The tests should find the shipped files again.

The test fixture builds a fake install layout under `setup` and `bin`. It builds `shipped` by going four levels up from `AppDomain.CurrentDomain.BaseDirectory` and into "002_GalraTix/MelriLixFiles". From there it copies the 2022 `.addin` manifest and `MS_32x32.png`. The sibling project directory is now named "GalraTix" without the "002_" prefix, so `File.Copy` hits a missing source. The setup fails and no test body runs.

The smallest fix is to change the folder name in that one relative path. I am keeping the four `..` levels, since only the project folder's name changed and not its depth. I could derive the path from something else, such as a solution-root lookup, but that is more than this rename needs. Other places in the repo probably still use the old "002_" name, in other tests, project references or build scripts, so I will search for it and update each one. A test run that gets past this setup and copies both files is enough to confirm the fix.